Saving the project tree's state hides a missing selection: when no node is selected it quietly writes "-1" as the selected tag instead of failing. On a user's first start, the saved state should record the selected project and its collapse flag, and the first-start layout test should check this reliably.

Today GetTreeState writes "-1" for the selected tag when SelectedNode is null, then each top-level node's tag and expanded flag. A "-1" can probably never be restored to a real selection, so a case where the tree ends up with nothing selected gets saved as if it were fine. I would rather make a selected node a stated requirement. I will say so in the summary, read SelectedNode.Tag directly, and let a missing selection fail where it happens. Before relying on this, I still need to check that every caller saves only after the main form has selected a node.

In the main form, doingInitialTreeExpansion is cleared right after ExpandAll. That means expansions made by SetTreeState pass through the AfterExpand handling as if the user made them. I will clear the flag only after the saved state has been applied. The first-start test should run against its own "Layout" database, so the tree stays short, with no other projects in it. MainWindow and TestDatabase.Use need to accept a database name for that. The test should assert that the saved ProjectTreeViewState is "0;0-False;" and that a reopened window restores it.